A Spanish Arise shop picked up from the seller's channel list is not reliably carried through. It should keep the ES site, show its shop name ("Tienda") where the shop is displayed, and send its own channel (ARISE_ES) on every API call made for it. Without this, calls can go to the wrong marketplace and the shop shows up unnamed.

The existing Arise tests cover product parsing, such as locale and market images, but nothing follows a shop from `ApiHelper.GetShops` through to an actual call. A shop built from the `seller_relation_list` entry needs three things to survive: the site from the channel, a name that `ToString` returns, and the channel string that the product API sends. The Shopee side now sets `Nickname` next to `ShopName`, which suggests `ToString` reads the nickname. The Arise shop-building code probably needs the same treatment and still needs a look, along with how the channel reaches the request parameters.

I want one end-to-end test rather than separate unit checks. `IopGateway` serves two canned replies: the relation list, then a product. I take the single shop and give it a `ShopId`, because the API instance is probably keyed or cached by shop. Then I call `ProductAPI.EnsureInstance(shop).GetProductInfo(77)`. The test asserts `ShopSite.ES`, that `ToString` gives "Tienda", and that the second recorded call's `channel` parameter is "ARISE_ES". `Single()` also checks that exactly one shop comes back, so the test needs `System.Linq`.